When I edit one pin of a pin pair, the pin I did not touch can come back still highlighted, or the pin I edited can lose its highlight. Only the pin I actually edited should stay highlighted. The editor's panel and list drawing also seem to leak drawing resources each time they repaint, which matters because the editor stays open for long sessions.

After a pair edit, the code is meant to set each pin's Highlighted flag and then repaint it. Instead, the first assignment writes firstPin == lastPin onto Pin(secondPin), not Pin(firstPin). Then Pin(firstPin) is painted with whatever highlight state it already had. The next assignment overwrites secondPin's flag with secondPin == lastPin, so the first write does nothing useful. The fix is to aim that assignment at firstPin. Then both pins get the right state before PaintPin, and the edited one keeps its highlight. A test should edit each pin of a pair in turn and check that only the edited pin is painted highlighted.

On resources, the shift-key drawing method creates graphics, brush, hbrush and fnt and never disposes them. hbrush and fnt are created inside the conditional block, so I dispose them there. brush and graphics are disposed at the end of the method. The two DrawItem handlers build a font f that is sometimes e.Font itself, and that one belongs to the caller. So I dispose f only when it differs from e.Font. Using blocks would be cleaner, but plain Dispose calls keep the current structure as it is.